"Ghi Excels" should put each of its sixteen result tables into its own sheet of the workbook: load-case and combination results for story forces, story drift, beams, braces, columns, piers and spandrels, plus the beam and column design tables. Each sheet is laid out the way the existing single-threaded Excel export does it, with "TABLE: <name>" in the first cell and the table rows from sheet row 2 down, every value written as text. Separately, when the model path uses forward slashes, the output names and folders derived from it come out wrong. Both paths must work.

The Excel export has a second, threaded variant, xuatdulieuExcel2. It fills a dataexcel object (dataTableExcel) with sixteen tables, one per sheet, and starts a thread per sheet. Those threads need entry points that take the sheet name as a plain object, because that is the only argument a parameterized thread start can pass. I have to check how xuatdulieuExcel2 names and starts these threads. It probably expects one method per table, which is why the export does not work as it stands.

I'll put the writing itself in one method, ghidlvaosheet(tenbang, dataTable). It looks up the worksheet in excelWorkbook by tenbang, puts "TABLE: " plus the name in cell (1,1), and writes DataTable row i to sheet row i + 2, column j to column j + 1. Each value goes in through ItemArray[j].ToString(), so a DBNull becomes an empty string and a number becomes its text. That matches XuatdulieuExcel, so both exports give the same workbook. The sixteen entry points, ghidlvaosheetplcase, ghidlvaosheetplcomb, ghidlvaosheetstorydrifcase and the rest, each pass their own field of dataTableExcel. Note that the story-drift ones read cvtangcase and cvtangcomb. Lambdas at the call site would also work, but named methods with the object signature fit what the caller expects and keep the sixteen tables easy to match to their fields. Each thread touches only its own sheet. Since they all share one COM workbook, I need to confirm that the caller creates every sheet before starting the threads and joins them all before saving.

The second problem is in the three places that derive Filename_ghitext and the model name from Filename_open. All three split only on '\\'. A path written with '/' gives a single element, so words[0] is the whole path and the loop over words[1..Length-2] adds nothing. The output folder and the "Tower" name are then wrong. The test harness puts the model under the temp directory and writes that path into TaltaVel.dat, and on Mono those paths use '/'. Splitting on both '\\' and '/' fixes all three sites the same way.

I could use Path.GetDirectoryName and Path.GetFileNameWithoutExtension instead, but the existing comment says only the part before the first dot is kept, so "Tower.v2.edb" gives "Tower". GetFileNameWithoutExtension would give "Tower.v2", so I keep the split and only widen the separator set.

There is an edge case. An absolute '/' path begins with a separator, so words[0] is empty. How the remaining pieces are joined back onto Filename_ghitext still needs a look, to make sure the result is not a relative path or a doubled separator. Paths mixing both separators now split correctly. A name without a dot should behave as it does today.

Tests should pin down three things. First, after "Ghi Excels" each of the sixteen sheets holds the title in (1,1) and the table values as text from row 2, matching the single-threaded export. Second, "Ghi Text" places its output beside a model opened through a forward-slash path, with the base name cut at the first dot. Third, the startup behaviour in KhoiDongTests stays the same: the "Etabs 2016 chưa mở!" and "Máy tính chưa được cài Etabs2016!" messages, and whether the window stays visible.